The Notes application (020) has to build and run the way the launcher loads it, from bin/Notes/Notes.dll, so the phone tests can drive it by touch. The confirmation window's source currently won't compile against our GARRIRO runtime. It opens with a long block of using directives, and many of them probably name namespaces the runtime doesn't provide. I want this window to compile cleanly and keep its behaviour, so the whole Notes project builds. That includes the confirmation step when a note is deleted.

GWDFFEN_Confirmation derives from WDFenetre and starts with a sweeping set of using directives. They cover nearly every Core sub-namespace (Logs, Mobile, Services, SiteWeb, Support, Xml with Dom, Sax, Soap and Xslt), nearly every IHM.Champ* control namespace, IHMCore.Chemin, Evenement and Globaux, and WL.BaseDonnee and WL.Langage. A using that points at a namespace the referenced assemblies don't contain is a compile error, even if nothing in the file needs it. So this header alone is probably enough to stop the project building. Sibling files in the same project show the same pattern and are getting the same cleanup, for example the OCCURRENCE, VARIABLE, EXPRESSION, ExceptionWD and DefinitionIHM imports.

I could add empty namespaces to the runtime just to satisfy these imports, but that grows the public surface for no gain. The better fix is to trim the header to the namespaces the window actually uses. Those are Core, Core.Contexte, Core.Types, IHM.ChampImage, IHM.ChampLibelle, IHM.IHMCore, WL and WL.IHMCore. This matches what the new FEN_Accueil imports for its image and label controls, plus the ZR and file/string namespaces it needs and this window doesn't.

Before I drop each import, I need to check the rest of the class. Any type it names, such as a libellé, an image, the WD types or the PCode contexts, must still resolve through one of the kept namespaces. If some helper only resolved through a removed namespace, the compiler will say so. In that case the right fix is to keep that one import if the namespace exists, not to restore the whole block. I should also watch for the opposite problem: an identifier that becomes ambiguous or changes meaning once fewer namespaces are in scope. With fewer imports that is unlikely, but I'll confirm it on the build. Nothing else in the file should change. The class body, its fields and its initialisation stay as they are.

The real check is an end-to-end test through the launcher. The Notes tests start each case with no "/notes" directory, load Notes.dll and tap elements found by image or text. A test that deletes a note should go through this confirmation window. It should pin down two outcomes: confirming removes the note's .txt file and its row from the list, and declining leaves both untouched.